Code that reads or writes shape attributes looks up the configured field name for an alias such as "UID", "NAME" or "Z1_Abs" through the layer object's generic `Item` accessor. It sits right next to `LayerV.LayerListe.Item(layerName)`, which returns a layer, so a line like `LayerListe.Item(x).Item("UID")` is hard to read and easy to misread. I want these alias-to-field lookups to say plainly that they return a field name. Every editor, import routine and display check must behave exactly as today, including how aliases without a mapped field are handled.

Today every caller resolves an alias to a shapefile field name with `LayerV.LayerListe(layerName).Item(alias)`. In the object editor, that lookup feeds `ashape.GetField` for both the editable and the grey read-only rows. It also drives the "Key ist nicht zugeordnet!" hint in the cell handler and decides in Save whether a row is written back. There is nothing wrong with the values. The problem is the name: `Item` on the layer reads like the collection indexer one level up, so chains such as `LayerListe.Item(ALayerName).Item("NAME")` hide the fact that the second call is a mapping lookup returning a column name.

I'll give the layer class an explicit accessor, `GetFeldName`, and switch the callers to it. I won't just add comments or local helper functions per form, because the confusion sits at every call site across many files: the object editor, the Schall03 and NMPB editors, the UID generation in Funktionen, the terrain import, the 3D point display in Form1 and the receiver and module import in Module1. I still need to check the layer class to decide whether `Item` stays as a thin wrapper or goes away. Any remaining `.Item(` calls on a layer object, including ones I haven't touched, have to be found either way.

The key contract is the empty string. Most callers test for `""` to mean "not mapped". Save skips such rows, `saveVal` returns silently, UID generation is turned off, and the import routines skip reading that value. `GetFeldName` must return exactly `""` for an unknown or unmapped alias, not `Nothing` and not an exception, or these checks change meaning. The "<-" placeholder is still filtered before lookup in the read-only loop. A test should check that a mapped alias returns its field name and that an unmapped alias returns `""`. It should also check that the object editor shows the same rows, shows the same hint, and saves the same fields as before.